Saving the camera parameters breaks when the IP address or description contains characters such as &, <, >, " or '. The file that gets written is not valid XML. On the next read, the user sees "Could not read parameter file", and every field after the failure falls back to its default. Any free text the user types must survive a save and reload exactly as entered. A failed read or write should also not leave the parameter file held open.

Today the writer builds each XML line by string concatenation. It puts `parameterList[0].ipadress` and `parameterList[0].descr` straight into attribute values between double quotes. A description like `edited <PLC> & "it's"` therefore produces a malformed Connection element. When `ReadParameterFile` later parses that file, it throws, and its catch only shows a message box. The `XmlTextReader` is declared inside the try and never closed on that path, so the file handle probably stays open until collection. The write side has the same gap: its catch reports the error but does not close `file`.

I'll pass the two text fields through `SecurityElement.Escape`. That turns all five special characters into entities, and the reader decodes them back on load, so the round trip is exact. Rewriting the writer around an XmlWriter would also fix this, but it is a much larger change to a format other code reads. Port and the float fields are numbers, so they need no escaping. A null description or address gives a null from Escape, and concatenation treats that as empty, which is what happens now anyway. For cleanup, I'll hoist `reader` out of the try so the catch can close it when it is non-null. I'll also close `file` in the write catch. I still need to check whether `file` can be null there, for example if opening the file is what failed, and confirm the success paths already close both.

The test should set a description containing every special character and save it. It should then load the file with a plain `XmlDocument` to prove it is well-formed, read it back, and assert the description matches exactly.